When a folder is added to the project, its subfolders can end up in the wrong place. Sometimes they land under an existing ancestor, or under a different folder that shares the same name. Each subfolder should go under the directory that was just created, so the project tree matches the folder structure on disk.

After addDirectory returns newDirKey, the code looks up the new folder's tree node with getNode, using the path built from toNode.FullPath and di.Name. The existing comment says getNode never returns null once the root matches. If the new folder is not in the project tree yet, it returns the deepest ancestor that does exist, and the child folders are then added under that ancestor's Tag. A path-based lookup also cannot tell apart folders that share a name, so children can attach to the wrong directory.

Node names are directory keys, so I look the node up by key instead, using treeViewProject.Nodes.Find(newDirKey, true). This ties the lookup to the directory that was just created, not to a text path. Taking element [0] assumes the node already exists by the time addDirectory returns. I still need to check that adding to the Directory table creates the tree node straight away. If it does not, the array is empty and indexing into it throws. A test should add nested folders that share names and check where each child ends up.